When checking folders at startup, any file that fails to copy (for example, one locked by another process) throws an exception that nothing catches, and the remaining copy is aborted. The user should instead see a readable Czech message explaining the copy error, so the form still opens.

Right now CheckFolders ends by calling CopyFilesAndSubfoldersIfNewer with no protection. The summary on CopyAllFilesIfNewer even says an exception from any file stops the rest of the copy and is not caught by this class. So a locked or inaccessible destination file propagates out of the folder check, probably out of the form's construction as well. The other failure paths here already report through MessageBox.Show with a Czech text, such as the missing remote folder. I'll wrap the call in a try/catch and show "Chyba při kopírování souborů: " followed by the exception message. That keeps the per-file recursion unchanged, and the rest of the copy still stops at the first failure. I'll update the summary so it says CheckFolders shows the error in a message.

A test should make a local file older than the remote one so the copy tries to overwrite it. It should hold that file open with FileShare.None while constructing and disposing MainForm. Then it should assert that exactly one message appears and that it starts with that prefix.